Several partial-class files of MainWindow each carry their own field declarations. Some names, such as Rot, Camera, NDim, NbNodes, ListNodes and curView, appear in more than one file, and every file also has a pile of unused using directives. Duplicate members across partials break the build or confuse which declaration is live. Each MainWindow member should be declared exactly once, and only the imports that are needed should remain.

This partial of MainWindow declares a block of public fields. Among them are transforms and a camera (Rot, Scale, Camera), view state (curView), and plot settings (PlotFont, the load colours, LabelsOffset). It also declares model counts and geometry (NDim, NbNodes, NbBeams, ListNodes, Beams), load dictionaries, label and node visibility maps, ForcesOptions, and a private _curDistrFunction. Another partial declares Rot, Camera, NDim, NbNodes, ListNodes and curView again. In C# the same member name twice across partials of one class is a compile error, and keeping two copies in sync by hand is fragile. I'm taking the whole block out of this file and the other partial's field block out of that file. Keeping one file's copies and deleting the other's would leave the state split across files anyway, so I'd rather move every field into one place. That single home still needs a check: it must hold every name removed here, including NbBeams, HaveBeamDistributedLoads, HaveShellDistributedLoads, Beams, LoadVectorsDistrbeam and the rest. It must also keep the same types and access. _curDistrFunction is private and Scale is a ScaleTransform3D, so both need care.

Alongside this I'm trimming using directives that look unused, such as System.Windows.Media.Composition, Diamond.Common.States, the DAC and MI aliases, and the Clipper static imports. Each one needs a compile check, because a static import or an alias can be referenced without being obvious. The real test is that the solution builds with no duplicate-member or missing-symbol errors. Loading a model and drawing loads and labels should behave as before.